Several UI scripts hold single-use temporaries that add noise and trigger unused-variable warnings. In UIStoreMenu, the `tween` variable is never read, and a `Scene` local exists only to check its name. Clean these up without changing behavior, so the code is easier to read and the build warnings go away.

In UIStoreMenu, the gem-refresh path stores `SceneManager.GetActiveScene()` in a `Scene` local only to compare its `name` against "MainScene". The subtitle glow sets up a LeanTween value tween and assigns the returned `LTDescr` to `tween`, which is never used afterwards. The chained calls (`setOnUpdate`, `setLoopPingPong`, `setIgnoreTimeScale`, `setEase`) already configure the tween, so dropping the assignment loses nothing. The compiler likely warns about it as unused. I inline the scene lookup into the condition and make the tween a bare expression statement. I am not adding a helper like `IsMainScene()`, because a one-line comparison does not need one.

The same pattern shows up elsewhere. VictoriesUI has two identical scene-name checks, and ChestController has an `easeVar` local that only feeds `setEase`, so I change those the same way. The behavior stays the same: the same scene check, the same `UpdateUIGems` call, and the same tween settings. A quick manual check is enough here: the store glow should still ping-pong, and the gem UI should still update in MainScene.